The generated Python list bridge for .NET lists gets extended slicing wrong. Deleting a slice with step -1 removes the wrong contiguous block. Deleting with a positive step larger than 1 skips past the intended items. A negative end passed to `index` lands one past where Python would put it. All of these should match Python list semantics, so wrapped collections behave like real lists.

For step -1, the removal helper calls `RemoveRange(start, length)`. Python's reversed slice starts at `start` and walks backwards, so the block really ends at `start` and begins at `start - length + 1`. The current call deletes the items after `start` instead. For other steps, the loop does `RemoveAt(num2)` and then adds `step`. Each removal shifts the later items down by one, so a positive step overshoots by one per iteration. It should advance by `step - 1`. For a negative step the items removed lie before the cursor and nothing shifts below it, so plain `step` stays correct. I guard that with `step > 0 ? step - 1 : step` rather than compensating in the caller. In `index`, a negative end gets `Count + 1` added, which breaks the start rule: end -1 on 5 items should give 4, not 5. I add just `Count` and keep the existing clamp to Count.

The same template runs across every generated list wrapper, so each copy needs the identical fix and its comments updated.

Tests should pin down these cases:
- `del a[4:1:-1]` on five items leaves indexes 0 and 1.
- `del a[0::2]` removes original indexes 0, 2 and 4.
- A negative-step deletion like `a[4::-2]`.
- `index` with end -1 excludes the last element.